Opening the help details view crashes: when it tries to reset the scroll position of its main container, the lookup fails with a cast error. The main container is now a RelativeLayout, not a ScrollView. The details screen should open normally and show the description from the top.

After filling labelDetailsInfo with the HTML description, the code looks up Resource.Id.mainContainer as a ScrollView and sets its ScrollX and ScrollY to 0. The layout probably now declares mainContainer as a RelativeLayout, which is likely part of the same rework. If so, FindViewById<ScrollView> fails the cast, and the screen crashes before the close button is wired up. The fix is to look the view up with its real type, RelativeLayout. ScrollX and ScrollY are defined on View, so the reset still compiles and does the same thing.

I could drop the reset altogether. But keeping it with the right type is the smallest change, and it leaves in place whatever scroll reset the layout still relies on. I also need to check whether a ScrollView still wraps the content elsewhere in the layout, and whether any other code still casts mainContainer to ScrollView. A test should open the details view with a description and confirm that no cast error occurs, the text is rendered, and btnCloseDetails still closes the view.